GetGDPRAdsConsent reports that the user has consented to ads whenever the native bridge answers something other than "00", "01" or "10". This includes "unknown", which the iOS bridge returns. Consent should only be reported when it was actually given. Otherwise ads may be treated as consented when they are not.

Right now GetGDPRAdsConsent calls CallAction_Retstr(138, "") and treats "00" or "01" as SDK_NOT_INITIALIZED. It treats exactly "10" as NO_USER_CONSENT and lets everything else fall through as consent. The comment spells this default out, so "unknown", an empty string, or any unexpected answer counts as consent. That is backwards: an unrecognized answer does not show that the user agreed. I'll flip the default so only "11" means consent. The not-initialized check stays first, and any other string, "10" included, returns NO_USER_CONSENT. I'll update the comment to match. Adding "unknown" as one more special case would leave every other unexpected value counted as consent, so I'm not doing that.

The existing test that expects HAS_USER_CONSENT should still pass, probably because that bridge returns "11"; I should check this. A new case should restart the host, switch to RuntimePlatform.IPhonePlayer, and assert that the "unknown" answer yields NO_USER_CONSENT.